When a certificate or FIDO2 key asks for its PIN, the user is moved onto a PIN prompt but "back" does not reliably return to the prompt they came from. Going back should restore the earlier prompt as the same action, with its id and answer handling intact and any old error cleared. Otherwise the action list is left inconsistent and the user cannot back out.

Today `UserAction.Previous` holds a whole other `UserAction`. Going back calls `ReplaceActionAsync`, which swaps that object into the list at the current action's index, or appends it if the current action is no longer there. So going back puts a different instance in the list, with its own id, `Active` flag and answer callback, and it can bring back a prompt that was already removed. The PIN paths in `ControllerOtp` and the certificate logic only set `action.Type = pinType` and never record where they came from, so those prompts probably have nothing to go back to. Both problems come from treating a step within a prompt as a new prompt.

I'll treat it as one action whose type changes. `Previous` becomes the type string to return to, and a new `Open(type)` records it with `??=`, so repeated PIN retries still go back to the first prompt. Going back sets `Type` to `previous`, clears `Previous` and `ErrorMessage`, and then notifies. `ReplaceActionAsync` goes away. Callers that set `action.Type = pinType` switch to `Open`. A test should check that after `Open` and back, the action is the same instance, its type is restored, `Previous` and `ErrorMessage` are null, an update is sent, and a second back falls through to deactivating it.